On Linux and macOS the stored device credential is saved unencrypted with whatever file permissions the system gives by default, so other accounts on the machine may be able to read it. It should be readable and writable only by the owning user.

Today `Zugangsablage.Speichern` encrypts the credential with DPAPI only on Windows. On other systems it passes the raw bytes to `File.WriteAllBytes`, which creates the file with the default mode and the process umask. That mode usually leaves the file open to more than its owner. The class comment says the credential is stored unencrypted in that case but says nothing about access, so I am updating the comment as well. On non-Windows I create or truncate the file with `File.Create` and close it. I then set `UserRead | UserWrite` with `File.SetUnixFileMode`, and only after that write the bytes. If I changed the mode after writing, the credential would sit briefly under the wider mode. `SetUnixFileMode` is not supported on Windows, so the call needs an `OperatingSystem.IsWindows()` guard.

An existing file gets truncated and has its mode reset. If any step fails, the existing catch around the write handles it. The round-trip test in `KernTests` should check that on non-Windows the saved file's mode is exactly owner read and write. Saving an empty value should still delete the file.